A few locals in the net position details page are declared with a throwaway value and then overwritten on the next statement or a few lines later. This happens with bLoginAllowed and strSegmentId in the square-off link logic, and with strInstrument and strExch in the row rendering. The pattern is noisy and makes readers wonder whether the placeholder value ever matters. Please tidy these so that each variable is declared where its real value is first assigned. Behaviour must stay exactly the same: the same criteria string, the same login check, and the same displayed instrument and exchange.

In the square-off link method, bLoginAllowed starts as true and strSegmentId is declared bare, then assigned from CommonMethods.GetMarketSegmentID on the next line. bLoginAllowed is overwritten by CommonMethods.IsLoginAllowed before anything reads it, so the initial true is dead. In the row-rendering block, strInstrument and strExch both start as string.Empty and are assigned unconditionally later. strInstrument gets a ternary on iSegmentId (512 or 8192 gives "EQUITIES", otherwise dr["43"] trimmed). strExch gets GetExchangeName of the mapped segment id. None of the placeholder values is ever observed, so folding each declaration into its first real assignment changes nothing at runtime.

I'm leaving the other locals alone. strProductType and strCriteria are also pre-initialised, but strCriteria is built up by concatenation, so it needs its starting value, and I haven't confirmed how strProductType is used. Only the clearly dead initialisers go. The moved declarations keep their scope inside the same blocks. I need to check that no name clashes. The strExch local in the rendering block sits in a different method from the strExch parameter passed to GetMarketSegmentID, so it does not shadow it, but the compiler will catch any clash anyway. bLoginAllowed is declared after strCriteria is built. Nothing between those points reads it, so evaluation order stays the same: GetMarketSegmentID, then the criteria, then IsLoginAllowed.

Nothing else has to change. A test should check that a row in segment 512 or 8192 still shows EQUITIES, that other segments still show column 43, and that the exchange cell still reflects the mapped segment. It should also check that the square-off link still depends only on the IsLoginAllowed result and the product-type rules. In practice, a clean build plus a manual look at the page should be enough.